The island tests each carry their own copy of the same startup sequence: creating a device's account, resetting the server clock, writing a save past the tutorials, and waiting for the island to load. The farm tests go further. They assemble the goddess statue by hand, setting its private fields through reflection, and they patch the star rock prefab, the dialog's present icon and the field caution text. That hides whether the island actually builds the statue from a save. The farm tests should start the way the other island tests do, and the statue should come from the save.

Right now the farm tests' StartIsland does everything inline. It calls EngineHost.Reset and clears the friend save and user id. It zeroes ServerStatusController's private static "server_time" and "request_count" through reflection, and builds the UIRoot and Network objects. It creates the account and waits on m_CreateFlag. When asked, it writes a save with every Tutorial_ class marked done. The wait after loading the switch scene is a long lambda. The island edit, island build and mission tests repeat most of this, and the UI tests repeat the clock reset. IslandSwitchScene already has NewDevice, PastTutorials, WriteSave, StartIsland, IslandLoaded and StepUntil, so the helpers exist and only the copies need removing.

The clock reset is the one piece with no shared helper yet. The UI tests and the edit tests both loop over the same two field names. I'll add a small static method on IslandSwitchScene that does this, next to NewDevice, and move the System.Reflection using there from the UI tests. I'm keeping it separate from NewDevice on purpose. The build and mission tests call NewDevice without resetting the clock, and folding the reset in would change their behaviour. Callers that want "a new process" call both.

The larger issue is the goddess statue. GoddessStatue places GODDESSSTATUES through PlaceObject with a callback. The callback adds a sprite and a tappable collider and a RockStarGenerator, then sets m_AnimateTarget, m_CounterHelper, m_CounterMesh and m_FieldCautionText with the reflective Set helper. StarRockPrefab patches the loaded ROCKSTAR prefab, and the tests also add an exSprite to the dialog's item sprite. This tests the test's own assembly, not what the island does with a saved statue. Instead I'll put an ObjectData for GODDESSSTATUES at the coordinate into a PastTutorials save. I'll start the island with IslandSwitchScene.StartIsland, then step until a RockStarGenerator exists and step twice more, as the old code did after placing. That depends on the host's statue, star rock and dialog prefabs carrying their parts. Probably they do now, but I still need to check each before dropping the patches. The same goes for removing the m_FieldCautionText assignment on TouchController: the scene has to supply it.

One edge case: the first goddess test used StartIsland() without tutorials, and the second used StartIsland(true). Both will now start past the tutorials. The statue lives on the first island, so that's the natural save to build. The tutorial-free start was probably incidental, but I'll confirm the ten-tap test doesn't rely on a tutorial being active. The helper also has to finish with any start dialogs closed. If IslandSwitchScene.StartIsland doesn't do that, the helper must call CloseStartDialogs itself.

With these gone, FIELDS, Set, GoddessStatue and StarRockPrefab have no callers and can go. The class summary should now say the statue is built by the island from the save, not by hand. The reload inside the tree test switches to IslandSwitchScene.IslandLoaded as well. In the other files, the edit tests lose their private IslandLoaded and use the shared one. The build and mission tests swap their inline setup for NewDevice.

The goddess tests should keep their current assertions. Ten quick taps bring one star rock onto a free cell. The pickaxe breaks it and the present is counted into the box while the item dialog opens. Slow taps restart the count, and no second rock falls beside an unbroken one. Passing against a statue built from the save shows that the saved object, its counter and its caution text are wired by the game and the host's prefabs, not by the test. The other suites should pass unchanged, since only their setup moves.